In the dialog classes, the local that holds the window cast to a MetroWindow is called `dialog`. That is misleading, because the variable is the host window and not the dialog being shown. The variable should be renamed so the name says what it holds, consistently across the dialog classes, with no change in behaviour.

In this `ShowDialog`, the incoming `Window form` is cast to `MetroWindow` and stored in a local named `dialog`. That local is then passed as the owner to `DialogManager.ShowMessageAsync`, along with the title, `_text`, `MessageDialogStyle.Affirmative` and the settings. So the name is wrong: the object is the window that hosts the message, while the real dialog is created inside `ShowMessageAsync`. I'll rename it to `metro`, since that says it is the MetroWindow.

I'm only renaming, not restructuring. I could skip the local and pass the cast inline, but the sibling classes cast once and reuse the result, and I want all of them to stay the same shape. The same rename goes into `MetroYesNoDialog` and the progress dialog, which calls `ShowProgressAsync` on the window; there I'll also drop the redundant outer parentheses around the cast. Other dialog classes probably have the same pattern and need a check. Nothing observable changes: the cast, the awaited call, and `return true` after OK stay as they are. The existing tests should keep passing, and no new test is needed.